Offsetting or cleaning up curves gives wrong results. An open curve whose last segment runs in the same direction as its first gets joined end to start, which changes its start and end points. A curve with several self-intersection loops does not lose all of them. The output should keep open ends in place and remove every loop.

The segment-merging step joins neighbouring segments whose tangents match. After the loop it always checks the last segment against the first, even when the curve is open. On an open curve that wrap-around check is meaningless. It can move the last segment's end to the first segment's end and drop the first segment, so the curve's ends move. I will run that check only when `curve.IsClosed`. A test should confirm that an open polyline keeps its start and end points after `FixCurve`. Elsewhere, the final `PolyCurve` is built by iterating `Curves` rather than the local `curves` list. I am not sure what `Curves` refers to, but the join should use the local list, so I will switch it to `curves`.

Loop removal walks `Intersection.CurveSelf` events in the order they are returned. Removing a loop re-joins the curve and shifts the parameters of any crossings further along. Crossings that come later can then cut the wrong span. If I process them from the highest `Math.Max(ParameterA, ParameterB)` downward, each removal only touches the part after the crossings still waiting, so their parameters stay valid. An offset test with several loops should show all of them removed, with the expected vertices.